The CamSettings namespace carries several enum declarations (a user level, video resolution values, a seek type and SD-card record types) that nothing in the project appears to rely on. They read like a supported API and mislead anyone porting or maintaining the camera code. Only the names the code actually uses should remain, with build and behaviour unchanged.

This file declares UserType with only USER_ADMIN, VIDEO_RESOLUTION for sysVideoFormat, HH_SEEK_TYPE with only HH_SEEK_SET, and the [Flags] HIDISK_RECTYPE_EX with its record-type and snapshot-bit values. I still need to search the project to confirm that nothing refers to these names. The one use I expect is HIDISK_RECTYPE_EX as the type of the nRecType field in the SD-card search struct. That enum is backed by uint, so retyping the field as UInt32 keeps its four-byte width and the sequential marshalling layout, and callers that need a value can pass the number. The `using System` at the top exists only for the Flags attribute, so it goes too. The HH message enum stays, because HH_ALARM_STATUS = 3 and HH_UPLOAD_PERCENT = 4 match b900Cam.SDKMessageType.

I prefer removing these over keeping them as documentation. A half-filled enum such as UserType with a single member suggests coverage that does not exist. The same clean-up applies to the command and update-type enums elsewhere. There, dropping implicitly numbered members shifts what follows, so the names I keep, such as HHNET_CMD_LOGOUT, CMD_ADD_AUDIO_SAMPLES and type_yunTai, need explicit values. Those values must be chosen to match each member's current numeric value. The build is the main check. A test of the search struct's marshalled size, or a round trip of nRecType, would show the layout did not move.